The shared reader enums in SoftMaxPro.ReaderInterface have collected many duplicate alias names that individual plug-ins and models adopted over time. DrawerStatus.Opened is one of them, an alias for Open. These aliases make the enums confusing and let code refer to the same state by different names. We want each state to have one canonical name and every consumer to use it. The automation server's drawer open/wait and drawer status commands must keep behaving exactly as they do now, including the "Opened"/"Closed" strings they return.

Right now the automation server checks drawer state against DrawerStatus.Opened. It does this in the legacy wait loop that polls every 500 ms until the drawer is open and the reader is not Running, and in the legacy status command that returns intData 1/0 and stringData "Opened"/"Closed". The per-drawer variants do the same thing through GetDrawerStatus(DrawerType), in IsCommandCompleted and in the status reply. In the enum, Opened is defined as Open, so today's comparisons work only because the alias exists. Once the alias is dropped from DrawerStatus, this file no longer compiles.

The fix is to compare against DrawerStatus.Open everywhere. Because Opened and Open share the same underlying value, runtime behaviour does not change. I could keep the alias and mark it obsolete, but the aim is to remove the duplicate names, so every consumer moves at once. The returned string literal "Opened" is protocol output for automation clients and not an enum name, so it stays as it is. Renaming it would break scripts.

Other consumers need the same update. The Maxline parser maps "OPE" to the drawer state, and the Paradigm plug-in checks the upper and lower drawers. The other removed aliases in ReaderStatus, and the ExcitationDrawer names in DrawerStatus, probably have users elsewhere that still need a look. A test should check that an open drawer reports intData 1 and "Opened", that a closed drawer reports 0 and "Closed", and that the wait completes only when the drawer is Open and the reader is not Running.